When any AI strategy window asks for the segment list, every window listening for segments receives the answer, including windows that already have their segments. A window that gets segments again drops its strategies and asks the server for them once more. So opening or refreshing one window makes the others reload their strategies and lose their state. The segment answer should go only to listeners that have not received segments since they subscribed. Strategies answers already work this way. Windows that already hold their segments should then be left alone.

Right now AiSegmentsReceived is a plain field-like event. When the segments request completes, it calls Each(AiSegmentsReceived, ...), and every subscriber hears the answer on every request. AiStrategiesReceived is handled differently. It has custom add/remove accessors that record handlers in _awaitingStrategies under _lock. When the answer arrives, the strategies callback combines that list into one delegate, clears the list, and invokes only that delegate. The segments event needs the same one-shot semantics: a listener hears one answer after subscribing and nothing after that. Otherwise a second window's RequestSegments wakes the first window, which throws away its strategies and asks again.

I'll give AiSegmentsReceived add/remove accessors backed by a new _awaitingSegments list guarded by the same _lock. The combine-and-clear logic is currently written inline in the strategies callback, and I now need it twice. I'll pull it into a generic helper, TakeAwaiting<T>, which under the lock casts the list to Delegate, calls Delegate.Combine, clears the list and returns the result as T. Both callbacks then call it, passing their own list. The alternative is to have callers unsubscribe themselves after the first answer, but that would push the bookkeeping into every window. The event accessors already model this behaviour, so I'll keep it in one place.

Some edge cases. When nobody is waiting, Delegate.Combine on an empty array returns null, so T comes back null. I expect Each to tolerate a null delegate, as the strategies path already relies on that, but I should still check Each. Removing a handler that has already been taken from the list is harmless, because List.Remove just returns false. The interface comment on IAiData.AiSegmentsReceived should say the answer goes only to listeners that have had none since they began to listen. A related problem in the strategy window is that loadStrategyComboBox clears the checked list box before invoking onto the UI thread. Since the AI feed calls it from its own thread, a filter pass in between could see nothing checked. The clear should move inside the InvokeIfRequired body.

The test should request segments once, then subscribe a second collector and request again. The second answer should reach only the new collector, and the first collector should stay empty. The existing assertions on the received codes and the strategy flow that follows should still hold.